The NF-e client can send a consultation of a note's situation by access key, but it has no way to read the SEFAZ answer. Callers need the returned status, reason, key, authorization protocol, and every event registered for that key, such as cancellations or corrections.

The request side of NFeConsultaProtocolo4 already exists as consSitNFe in the Consulta namespace, and the service client probably deserializes each answer with FuncoesXml.XmlStringParaClasse into a typed return class. The consultation has no such class yet, so its reply cannot be read. I add retConsSitNFe to the file that already holds the other return messages, such as the inutilização one. I put it in the Consulta namespace next to its request. It carries the versao attribute, cStat, xMotivo, chNFe, the protNFe, and a list of procEventoNFe. I reuse the existing protNFe and procEventoNFe types through a using of the Evento namespace rather than defining them again.

The event list uses XmlElement("procEventoNFe") because the elements repeat directly under the root without a wrapper. The root needs the portalfiscal namespace. When nothing is authorized, protNFe stays null, and an empty reply leaves the event list empty. The consultation method in ServicosNFe still needs checking so that it wires to this type. A test should deserialize a reply that holds a protocol and several events and then check cStat, chNFe, protNFe, and the count of events.